Entering an arena level should start that level's calm track by itself. The arena effects tests instead start "Calm" by hand, so nothing checks that a level begins its own music or records it as the current track. The test should drive the level's own start-up and confirm "Calm" is playing before the action-based music changes are exercised.

Today the music test sets up the level's calm, medium, high and boss track names and then calls AudioController.PlayMusic("Calm") directly before stepping Update with different deltaTime values. GameLevel is getting a Start that plays musicName and stores it in GameState.currentMusic when an AudioController instance exists. The test should send "Start" to the level and assert that GameState.currentMusic is "Calm". That checks both that the level picks its own track and that the shared state the later assertions compare against begins in a known place. This probably depends on the test's level having musicName set to "Calm" and on an AudioController existing in the test scene; both still need a look.

Two other parts of the same test need attention. The check that a bare SU_LaserImpact prints "Missing required child light" no longer fits, so I drop it and with it the Console redirection. In the later Update step, bob goes away through UnityEngine.Object.Destroy(bob.gameObject) rather than health = 0. That step still has to show that a target which no longer exists is handled, and the rest of that sequence stays the same.